When the Jewelcrafting mod is installed, its rings and necklaces are sorted by biome like every other recipe. They end up scattered through the crafting list, for example a ring under Black Forest and a necklace under Mountain. Players who use Jewelcrafting want its items collected in their own "Jewelcrafting" group at the very end, after Other. The option JewelcraftingLast under [General] should control this, on by default. Changing it should re-sort the open list at once. Without Jewelcrafting installed, the sorting must stay exactly as it is.

Today every recipe is placed by its biome, with BiomeOverrides as the only way to move an item. The test world is about to gain two Jewelcrafting items: JC_Ring_Purple, which sorts into Black Forest, and JC_Necklace_Red, which sorts into Mountain. Both appear in the plain run with no Jewelcrafting present, so the existing expectations shift by one row per item. The full list grows to a height of 576, and the collapse test now skips ten rows and checks four, so it does not depend on the tail of the list.

The code suggests one workaround: add each Jewelcrafting item to BiomeOverrides. That is per item and breaks whenever Jewelcrafting adds content. It also cannot express "a group after Other". So I want the sorter to ask at runtime whether Jewelcrafting is loaded, probably by looking through Chainloader.PluginInfos for its plugin rather than taking a hard dependency. It should then treat the items Jewelcrafting has registered as belonging to a trailing "Jewelcrafting" group. Matching on the JC_ prefix would be cruder, and how registration is best queried still needs a look. The harness already supports this: it can load JewelcraftingPlugin before SortedCrafting, and it registers the world's Jewelcrafting items as ItemManager items only when that plugin is present.

There are three edge cases. When the mod is absent, nothing may change, including the group of JC_Necklace_Red. When JewelcraftingLast is switched off, the list has to re-sort immediately, so I need to react when the setting changes and not only when the list is opened. The Jewelcrafting group must come after Other, not merely somewhere near the end.

The new test loads the plugin and rebuilds the world. It pins "— Other —" and CoinPouch at 448 and 480, then "— Jewelcrafting —", the ring and the necklace at 512 to 576. It sets JewelcraftingLast to false and expects the necklace back in Mountain straight away. Because the tests share the "Game" collection, the finally block must restore the setting and remove the Jewelcrafting entry from PluginInfos. Afterwards, a fresh world without the mod must again place the necklace in Mountain.